The reinforcement sketch class that writes the current line as an R12 ASCII DXF file in millimetres is wordier than it needs to be. Its XML doc comments repeat in prose what the code already says. Inline comments narrate each drawing step. Every parameter carries an explicit ByVal, and the entity structure declares its coordinates one field per line. I want the file tightened to the same terse style the neighbouring classes are moving to, so it reads quickly and matches the rest of the project. The DXF output and the public surface (Draw, writefile, FilePath) must stay exactly as they are.

The class builds a list of DxfEntity values in Draw and serialises them in writefile. Draw covers the beam outline from the top and bottom edges, the bending bars stacked in rows per edge, the stirrup zones with end ticks, and a length dimension line. writefile emits HEADER, TABLES, ENTITIES and EOF through the two Grupp overloads. All of that works. The issue is purely how it reads: multi-line summaries that restate the method, step comments like "Outline: the top edge..." sitting directly above loops that plainly do that, and ByVal on every parameter, which VB.NET already assumes.

My approach is a style pass, not a rewrite. I'll cut the class summary to one line that keeps the essentials: a reinforcement sketch of the current line, an ASCII DXF (R12), in mm. Draw and writefile each get a one-line summary. LayerName loses its summary entirely, because its single Replace call shows the prefix stripping. Of the inline comments, I drop the ones that narrate the outline, bars, stirrup zones and dimension line. I keep one, shortened, on the row placement: a bar goes into the first row of its edge where it overlaps no other bar. That rule is the one piece of logic a reader can't see at a glance. I could instead keep the long comments and only drop ByVal, but that would leave this file out of step with the parallel tightening of the FE result reader, the draw object and the axis scale class.

Dropping ByVal from AddLine, AddText, LayerName and both Grupp overloads changes nothing semantically, since omitted passing mode means ByVal in VB.NET. Folding x1, y1, x2, y2 and Hojd into a single Dim inside the structure keeps them all Double and keeps the field order. Nothing I know of depends on the layout of a private structure that is only ever built with object initialisers. The blank line after the class header goes as well. I'm not touching any default values in this file. FilePath stays initialised to an empty string, and m_Entities stays a new list. In the sibling classes some initialisers are being removed, and whether each of those preserves the old default still needs its own check. I won't mix that question into this file.

The places to be careful are the object initialisers in AddLine and AddText. Their named members must still match the structure's field names after the merge, and they do, because the names are unchanged. The Grupp overload resolution between String and Double is untouched, since only ByVal is removed. The number format "0.0##" with InvariantCulture and the ASCII encoding in File.WriteAllText stay as they are, so the bytes written should not move.

Nothing outside the file needs to change. The public members Draw, writefile and FilePath keep their names and signatures, so whatever calls the sketch continues to compile. The private helpers keep their signatures apart from the implicit ByVal. I'll still build the whole solution afterwards to make sure nothing references a removed doc tag or depends on the structure's shape.

The test that matters is output identity. For a fixed model with sloped top and bottom edges, several top and bottom bars that force more than one row on an edge, and a few stirrup zones, the file writefile produces should be byte-for-byte the same as before the edit. A second check with an empty reinforcement list should show that only the outline and dimension line are written.